The J13 adjustment job tests cover creating an adjustment document for a period and adding an item to it. They check validation, the recalculation model and the stored item. They never check the state a fresh document is left in. A newly created document should be active and unconfirmed. Its item should come back as editable and removable, and the document should be offered in the period's adjustment select list (api/adjustmentdocument/getadjustmentselectlist). If a regression left new documents locked or missing from the active list, users could neither edit them nor pick them, and nothing in the suite would catch it.

The test site fakes SpAdjustmentItemFiltering. It projects the locally tracked AdjustmentItem rows into AdjustmentItemShowModel with Id, AdjustmentId, NodeId, Code, Priority and BaseCreditor. StateType is not among them. The editable and removable flags on the returned models probably depend on the item's state, so the fake should carry StateType through from the stored item. If it does not, any assertion on those flags is only testing a default value and not what the service decided. I'll add StateType = i.StateType to the projection.

For the select list, the signed-in user currently holds only AdjustmentDocumentPost and AdjustmentDocumentItemPost. The getadjustmentselectlist action probably needs a different permission. I'm guessing AdjustmentOptions, but I need to confirm it against the controller's authorization attribute before relying on it. Without that permission the request would be refused, and the Contains assertion would fail for the wrong reason. So I'll add AdjustmentOptions to the SignIn call in the shared setup. That setup is used by the other tests in this class too, so I should make sure none of them depends on the permission being absent.

The new checks go at the end of the existing happy-path test, right after the stored item is compared. First, the single model in the item-post response must have both editable and removable set to true. I'll pass body.ToString() as the message so a failure shows the whole payload. Second, a GET of api/adjustmentdocument/getadjustmentselectlist must return entries whose "value" includes created.Id. I'm using Contains and not Single or an exact list, because the setup may seed other documents and the order isn't guaranteed. I also need to check that the select list's source reads what the test double actually serves. It might go through a procedure or through the DbSet's local data, and if it is a procedure it will need a handler like the item filter has.

The class summary will get a line saying that a new document is active and unconfirmed, checked through the select list and the items' editable flags. What the test pins down is the default state: a newly committed document is not confirmed, so its item can be changed and removed and the document appears as active for its period. A closed-period case is outside this test's scope.